Every UI test class repeats the same startup before it runs a script: start the test host, apply the subscriber preamble, optionally set a token, then open the Home page. The copies drift in order and detail. I want one shared way to start these runs so the tests stay consistent and short.

Today this file's Run calls TestSites.Start, then NewHome, then TestSites.Run. The setup lambda does several things in order: it sets the subscriber level, stores any trees in the database folder, hooks PageAppearing for onPage, and finally opens a new HomePage. The gather tests copy the same pattern with small differences. One calls NewHome before Start. Some set AppSettings.Token. Some reach into GatherPage's static fields by reflection. One opens HomePage before building its page. I plan to move the shared part into one TestSites helper that takes the script, an optional setup action and an optional token. The per-file setup then keeps only what is special to it.

Order matters here. The caller's setup has to run before Home opens, so the trees already exist and the PageAppearing handler is attached when the first page appears. This file passes no token, so the helper's default should be empty. Once HomePage is no longer built here, the RalvoVo.Views using goes away. The existing tests in this file should still pass, which shows the trees are present when Home opens and onPage still fires.